In SetContents, the value returned through the third out parameter of GetSurveillanceChapter and GetEventChapter lands in a local called v2, which says nothing about what it holds. Readers have to guess its meaning. Give it a descriptive name, consistent with the other chapter-lookup code in the controls, without changing behaviour.

SetContents picks GetSurveillanceChapter when protectInfo.Detect is SURV and GetEventChapter otherwise. Each call fills list, an unnamed int v2, start and end. Only list and start are then passed to Open, together with the play type and protectInfo, so v2 is never read. A meaningless name like v2 hides what the chapter lookup reports. The sibling control that makes the same two calls uses v2, v3 and v4 too, and it is being renamed to eventSum, startSum and endSum. I use eventSum for the third parameter here so both places read alike. I keep start and end as they are, because they already say what they are.

This is a pure rename of a local. The choice between the two branches, the values passed to Open and the Surveillance/Event play type all stay as they are. Callers and signatures do not change. There is no new behaviour to test. It is enough that the project still builds and that playback still opens at the same start chapter for both the surveillance and the event case.